Two rule bugs in the card judge. A player holding a bomb can still pass when the previous play was small, such as a single 2, though a bomb should force a response. Also, a four-with-attachment hand whose attachment contains a 2 can still be judged valid.

Right now `checkPlayerPokersIsBomb` only looks for bombs in the hand when `GlobalDataScript.playerPrevioursOutCardsHashtableNum > 2`. After a single or a pair, a hand with quads therefore reports no bomb, and the pass judgment lets the player pass. I am dropping that card-count condition so any non-null hand is scanned. A test should use a single 2 as the previous play. A hand with 9x4 must have its pass refused, and a hand with only 9x3 must be allowed to pass.

In the four-with-attachment check, a bad entry only sets `isFourBandOneType = false` and the loop keeps going. Later entries can probably set it again, so 5x4 with a 2 and a 6 slips through. Returning false right away fixes that. The old test `type == 2` also rejected the quad itself when it is four 2s. I am narrowing it to a 2 with fewer than four cards. Entries with a count above 4 or exactly 3 are still rejected.